When a game ends, the player never gets to enter a high score. The game-over state is ignored, and the keyboard-entry state is never drawn. A qualifying score should go into the table and open the keyboard at its row, so the name can be typed and kept.

Right now the state switch in Game draws the title, loads the main game, and during MainGame only returns to the title on QuitGame. A GameOver from m_MainGame is never acted on. There is also no case for _STATE.KeyboardEntry, so even if the keyboard switched the state to it, nothing would render. My fix is to add a KeyboardEntry case that calls m_KeyboardEntry.Render(). On GameOver I fill m_Title.StoreHighscoreData with EnableHighScoreDisplay, Score and Level from GameDetails, then call BackToTitle. I hand the data to the title instead of opening the keyboard from here, because the title already owns the table. It can decide the row and open the keyboard there.

In the keyboard, scrolling and setting NamePositionID should only happen when entry is cleared. AddSymbol currently uses <= 20, which allows a 21st character, so it has to become a strict < 20. A test should pin down several things: the GameOver → KeyboardEntry transition, the score landing in its row and scrolling to it, the page switches, delete, the 20-character cap, and RETURN returning to the table.